Generated SEPA direct debit files put InstrId and EndToEndId directly under each DrctDbtTxInf, outside PmtId, which the pain schema does not allow, so banks may reject the file. The identifiers should appear only inside PmtId, and existing callers should keep setting them the same way.

Right now DirectDebitTransactionInformation serializes PaymentId as PmtId. It also has its own InstructionId and EndToEndId properties with XmlElement attributes and fresh GUID defaults. That gives two sets of identifiers: one inside PmtId and a stray pair as siblings of it. I could delete the two properties, but code that sets InstructionId or EndToEndId on the transaction would break. Instead I'll mark them XmlIgnore and have them read and write PaymentId.InstructionId and PaymentId.EndToEndId. The public surface stays, and each value lives in one place only.

The GUID defaults on these properties go away. So I still need to check that PaymentIdentification fills both fields, or that the generator does, so that PmtId never ends up with empty elements. The same pass also fixes the group header to use CtrlSum and passes the mandate signature date through from the input. The test should check that PmtId holds exactly InstrId then EndToEndId, both non-empty, and that neither appears directly under DrctDbtTxInf.